The root parameters' GlobalId can only be read or set as a System.Guid. Much of our IFC data carries the id as its encoded IFC text, so every caller converts back and forth by hand. I want GlobalId, and its Guid, guid and IFCGuid aliases, to accept and return either a GUID or the encoded text. An unset id should stay Guid.Empty and read as empty text. Some code also expects a few short accessor names for the id, name and description, and those should work too.

Right now RootParams stores GlobalId as a plain System.Guid with a Guid.Empty default. The Guid, guid and IFCGuid properties pass that value straight through. Code that holds the encoded IFC string has to call the encoder itself before it can assign or compare. I could add a separate string property, but then there would be two views of one value, and the alias properties would only cover one of them. Instead I'll make GlobalId a small struct, nested in RootParams, with implicit conversions to and from both System.Guid and string. The string side goes through GuidEncoder.Encode and GuidEncoder.Decode, which needs a using for DALSALIO.IFC. Existing assignments from a Guid keep compiling, and string targets get the encoded text. The struct's default holds Guid.Empty, so the old default stays without an initializer. Inside the class a property is named Guid, so I have to write System.Guid in full within the struct.

For edge cases, a null or empty string maps to Guid.Empty, and Guid.Empty maps back to "" instead of an encoded zero id. I still need to check what Decode does with malformed text. Callers that use var, call overloads taking both Guid and string, or call Equals on the struct may now act differently, so I'll check them. Other code probably expects the extra accessors czd, pwz, cze and czf. Their names are unclear to me, so each one simply forwards to GlobalId, Name or Description. Tests should cover a Guid-to-text-to-Guid round trip, empty text and Guid.Empty in both directions, and a default instance reading as Guid.Empty.